The VeldaVel.BusinessLogic project does not compile. Files import namespaces that the build cannot resolve, some entity types are referenced but never defined, and `ObjectAssociationColumn` is declared twice in the same namespace. We need a clean build so the business layer can be used and tested again.

This file imports `VeldaVel.BusinessLogic.Tracking`, which the compiler probably cannot resolve, and nothing here seems to use it, so I'll drop it. The same kind of dangling `using` (Provider, Factory, Enterprise Library Caching) shows up across the sibling files and gets the same cleanup. The harder error is near the end of the file. It declares an `ObjectAssociationColumn` enum ending in `Machine = 9`, and ObjectAssociationColumn.cs declares the same enum with its column attributes, so the compiler reports a duplicate type.

I'll keep the ObjectAssociationColumn.cs copy because it carries the attributes. Rather than delete this copy, I'll fence it in `#if DUPLICATE_LEFT_OUT` and add a comment that points to the copy that is built. That keeps the edit small and leaves the block readable. The symbol must never be defined in any configuration. A test should confirm that the project builds, that `ObjectAssociationColumn` resolves to a single type, and that its members and text values still match what callers expect.